The XML doc comments in the parameter-handling class (ParametreIslemleri) and the OzelParametreDTO type are written in Turkish. Other parts of the codebase are getting the same treatment, and some already use English display names. Developers who don't read Turkish can't follow these comments, and the language is inconsistent across files. Please put these summaries into plain English. Keep exactly what they say about storage per company and branch, the pre-login fallback, defaults, custom parameters and copying between branches. Identifiers, SQL and behaviour stay as they are, since callers depend on them.

The class comment says parameters live in the Parametre table, one row per tab (Tip) per company and branch, and each value is the JSON of that tab's class. I check this against the code. Oku<T>(tip) goes to the three-argument overload when Security.SirketKodu is not 0. Otherwise it reads "select top 1 Deger ... order by SirketKodu, SubeKodu", which is the "first row before login" the comment describes. The helper returns new T() when the JSON is null or empty. So "defaults when there is no row" holds, and the English wording has to keep these points.

The problem is language, not behaviour. The summaries are Turkish, and the team is moving the doc comments to English. The other files in this batch get the same treatment: the shared Veritabani base, the Oracle mapping file, the parameter form and CariIslemler. I want the new text to read like those, in short declarative summaries that follow the Turkish meaning closely. A looser rewrite could drift, so I'd rather not.

I could also rename the Turkish identifiers (Oku, Kaydet, OzelParametreKaydet, ParametreKopyala, SubeBilgiOku) or translate the domain terms. I'm not doing that. These are public members, so renaming would break every caller and it goes beyond a comment pass. The table and column names appear in SQL strings, and those must stay exactly as they are. So Parametre, OzelParametre, Tip, SirketKodu and SubeKodu stay literal in the comments, and only the prose around them changes. OzelParametreDTO refers to a UI grid, and I keep the on-screen label "Özel Parametre" in the comment because that is what a user actually sees.

Some summaries need careful wording. "Kaydet" writes for the session's company and branch, because it passes Security.SirketKodu and SubeKodu, so the English must say "session's" and not imply any branch. OzelParametreKaydet inserts the given list into OzelParametre for the company and branch. Only the insert loop is in view here, and the summary says "replaces", so I want a look at the lines above it to confirm it deletes first before I keep "replaces". ParametreKopyala copies every tab plus the custom parameters from a source branch to a target, and the English should still cover both parts. SubeBilgiOku uses the session's company with the given branch, and the summary must say that and not suggest an arbitrary company.

The "before login" case deserves a mention: it is when Security.SirketKodu is 0, and I put that condition in parentheses so readers don't need the code to know what "before login" means. "Custom parameters" is my chosen English term for özel parametre. I should use it the same way in the class summary, the OzelParametreKaydet summary and the DTO summary.

Nothing at runtime changes, so no behavioural test applies. The check is that the project builds with XML documentation enabled and no new warnings about malformed doc comments. I also want to confirm no code line changes along with the comments, so the SQL text, method signatures and JSON handling stay byte-identical. A reviewer comparing each Turkish summary against its English version is the real check that the meaning survives.